GIFs in the conversation's attachment picker never animate. Asking one to play fails immediately because its play method isn't implemented, so the GIF search and picker are unusable. A GIF should load from its address the first time it is played. It should then show its frames in a loop until it is suspended. The first frame should be reported as soon as it is ready so a thumbnail can appear. Large GIFs should be scaled down to the view model's maximum width. A network failure should leave the GIF suspended instead of crashing the app.

The GifViewModel already tracks IsSuspended, which starts true, and IsSuspending, and it has fields for the url, maxWidth, frame delay, Bitmaps and CurrentFrame, plus the OnFirstFrameLoaded and OnUpdateFrame callbacks. Resume, though, just throws NotImplementedException. The conversation screen is gaining a GIF search list backed by an ObservableCollection of these view models, so Resume has to work.

I'll make Resume async void so a caller can fire it off and forget it. If the GIF is already playing it returns at once. Otherwise it clears IsSuspended, and if there are no Bitmaps yet it downloads the bytes over a single static HttpClient and decodes them once. Decoding goes through SKCodec: each frame is drawn at its native size with SKCodecOptions(i), then resized to a width of at most maxWidth. The unscaled bitmap is disposed unless Resize returned null and the frame has to be kept as it is. A FrameCount of zero still yields one frame, which covers a plain still image. When loading finishes, OnFirstFrameLoaded receives frame zero. The loop then raises OnUpdateFrame, waits frameMilliseconds, and advances CurrentFrame modulo the frame count, stopping once IsSuspended is set.

Since the method is async void, any exception that escapes it would bring the process down. I therefore catch HttpRequestException and TaskCanceledException, the latter being what a timeout produces, and put the GIF back into the suspended state so a later Resume can try again. Bytes that aren't a GIF are not caught, and that probably still needs a look. The loop reads Bitmaps through a null check in case something disposes them while it is running. Tests should check that Resume is a no-op while the GIF is playing, that the first frame arrives exactly once, that frames wrap around, that scaled frames are never wider than maxWidth, and that a failed download leaves IsSuspended true.